Errors logged by the tags gRPC service are filed under unrelated log categories. The "can't create more tags" message is tagged as Cultures, and the "tag is not a dynamic vector" message as Channel. Both use a differently spelled error severity. These messages should appear under sensible sources with the standard Error severity, so operators can filter and find them.

In this service, the "can't create more tags" branch logs StringTable.RuntimeNumberOfTags_CantCreateMoreTags with RuntimeSource.Cultures. Both failure paths for a vector that isn't a dynamic vector log TagsService_TagIsNotDynamicVector with RuntimeSource.Channel. None of these has anything to do with cultures or channels. All three calls also use the lowercase MessageSeverity.error, where other callers use Error. The project is converging on a small set of sources. Generic failures go under System and tag-related failures under Tags. The lowercase severity is probably being retired along with the old sources, so leaving it would likely break the build as well as keep the labels wrong. I'll send the tag-count message to System, since it is a system-level limit and not about one tag. Both dynamic-vector messages go to Tags.

Control flow stays the same: index = -2 in the limit case, and index = indexTag afterwards. The message texts also stay the same. I still need to check the rest of the solution for remaining uses of the retired sources and of the lowercase severity. A test should assert that each path logs Error with the expected source, System or Tags.